Returning borrowed items from the borrow-details grid is unreliable under Mono. After ticking the "hasreturn" boxes and pressing OK, the ticked state does not always reach the data, and once the handler narrows the list to the ticked rows, Mono's DataGrid loses the rows it was showing. The wanted outcome: every ticked row is returned, with its detail marked "是", its return date set, and its stock put back. The grid should stay intact afterwards. This matters because users depend on this screen to record returns and restore inventory correctly.

Right now the OK handler ends the grid edit on the "hasreturn" column and ends the current edit on borrowDataView. It then checks the table for rows with hasreturn='是' and, if there are any, sets borrowDataView.RowFilter to that expression. It loops over the filtered view, calling borrowDetailBI.Update and then ReturnRes with each row's resid and amount. The existing comment already notes that Mono's DataGrid shows no rows again once a filter has emptied it. Filtering the very list the grid is bound to is the same hazard: the grid loses the rows of a filtered list. The bool column style's SetColumnValueAtRow writes through PropertyDescriptor.SetValue on the list item. That probably goes through the DataRowView's own edit handling, so the tick is not certain to be in the underlying DataRow by the time Table.Select runs.

I plan to stop touching the view's RowFilter entirely. I will take the ticked rows once from borrowDataView.Table.Select and drive the loop, the Update fields and the ReturnRes arguments from that DataRow array. The grid's list then never changes under it. In the column style I will write straight into the row, using the DataRowView's Row indexed by MappingName, so the value lands in the table that Select reads. Clearing the filter afterwards would be the obvious alternative, but it still hands Mono a filtered list in between. The no-ticked-rows path stays as it is: the message box, then return. The (decimal) unboxing cast still relies on amount holding decimals. Whether anything later in the handler resets RowFilter or reads borrowDataView by index still needs a look, since the view will now hold all rows.

The test should tick the box through real grid clicks. It should then move focus to butOK and pump events before invoking the click, because that is how a user leaves the cell. It should assert the success message "物品归还成功!", hasreturn = "是" in t_borrowdetail, and the restored quantity in t_res.